Deleting a 压覆矿产 (mineral overlay) project leaves its red-line plot data behind. The imported plot ranges, the per-plot records and the plot boundary points stay in the database after the project is gone. They then pile up as orphan rows and can get mixed up with other projects. Deleting a project, along either delete path, should also remove all of its plot data.

Two delete routines in this file walk SqlDt, a list of table names, and build one "delete from" statement per table. A few tables get special handling and are keyed on ID. Every other table falls through to the generic else branch, and that branch does not match the plot tables. UT_LAND_MR_PLOTSPE, UT_LAND_MR_PLOTPNT and UT_LAND_MR_PLOT tie rows to their project through a projid column, so those rows survive the delete.

The fix that matches how the file already works is another else-if in both routines. It catches those three table names and deletes where projid equals the escaped projId. I keep it consistent with the other branches and do not special-case the generic branch. Both routines need the same branch, or one delete path will still leak rows.

Two things still need a look. SqlDt has to actually list the three plot tables. The point rows also have to carry projid and not only a plot id. A test should create a project, import a plot file with two plots, delete the project, and check that all three tables hold no rows for that projid.